The game class keeps its list of every live enemy in a field named `Test`. The doc comment explains that bombs, shields and particles collide against this list, but the name says nothing about that and sounds like leftover scratch code. Anyone reading the spawn, update, draw or reset code has to look up the comment to know what `Test` holds. I want the field to have a name that says it holds the enemies. Game behaviour must not change, and the tests that reach the field by name through reflection must keep working.

Right now `List<ActorAnimated> Test` is a private field of the game class. It is created in the initialisation code next to `orblist`, filled by the four spawn branches (bats, toads, mosquitoes and weights), and looped over in `UpdateEnemies` and `DrawEnemies`. It is passed into `Bomb.Update`, `Shield.Update`, the snow, explosion and energy-wave particle updates, and `WeightEnemy.WeightInitialize`. It is pruned of dead entries with `RemoveAll` at the end of the update and emptied in `RESET_GAME`. The comment above it already calls it "every live enemy of any type". The name is the only thing out of step.

There is nothing to fix in behaviour. The need is readability. At each call site, `menubomb.Update(Test)` or `snow[i].Update(gtime, Test)` tells the reader nothing about what a bomb or snowflake is checking against. I'll call it `enemies`. It matches the comment, follows the lower-case style of the sibling fields `bombs`, `shields` and `orblist`, and reads naturally in `foreach (ActorAnimated a in enemies)`. I thought about `liveEnemies`, since entries are only flagged dead during the frame and removed at the end of it. But the list does hold not-yet-pruned dead actors mid-frame, so "live" would overclaim. Plain `enemies` is the honest name. I'm not changing the element type or wrapping the list in a collection class. That would touch every consumer's signature, and a rename should stay a rename.

Every reference has to move together. That means the declaration, the initialisation, the two menu paths where `menubomb` and `Menusheild` are updated against the list, the particle loops, the shield loop, the end-of-frame `RemoveAll`, the four `Add` calls plus the argument to `WeightInitialize`, the two loops in `UpdateEnemies`, the loop in `DrawEnemies`, `RESET_GAME`, and the bomb update loop. The compiler will catch any direct reference I miss, since an unknown identifier won't build.

The compiler won't catch the references that go through reflection. The test project reaches the field by its string name. There is a `Run.Field<List<ActorAnimated>>(g, "Test")` in the helper that injects an enemy, another where a bat is planted, and a `run.Get<List<ActorAnimated>>("Test")` that checks all enemy types got spawned. If those strings stay "Test", the tests would probably fail at runtime on a missing field rather than at build time. So they have to become "enemies" in the same change. I should also search the rest of the project for any other string-based access to "Test", such as save code or debug tooling. I can't rule that out without looking.

One local detail: the spawn test already declares a local called `enemies` to hold the fetched list. After the rename that line reads `List<ActorAnimated> enemies = run.Get<List<ActorAnimated>>("enemies")`. That is fine, because the local sits in test code and doesn't clash with the private field in the game class. Inside the game class I need to check that no method already has a local or parameter named `enemies` that would now shadow the field. The methods that use the list take parameters such as `gtime` and `f`, but I'll confirm when I make the edit.

For testing, the existing suite is the right check. The enemy-injection helper proves the field can still be found by its new name. The bat setup does the same. The spawn test asserts that `Bat`, `ToadEnemy` and `MosquitoEnemy` each appear in the list after a run, which pins down that spawning, updating and pruning all still feed one list. No new test is needed. What matters is that all three reflection lookups use the new name, and that those tests pass unchanged otherwise.